When an attachment's file is missing or can't be opened, starting the upload throws instead of ending the job normally. The job should log the problem and finish with an unsuccessful result, so subscribers to the upload-finished notification learn about the failure and nothing crashes.

Each attempt in the upload loop reopens the file with `_fileSystem.File.OpenRead(_uploadDefinition.FilePath)` and wraps it in a `ProgressStream`. That call has no guard. A deleted file, a bad path or a locked file makes it throw, and the exception probably escapes `StartUploading`. `WhenUploadFinished` then never emits. I could check that the file exists first. But that check races with deletion and misses permission or sharing errors. Catching around the open covers every reason it can fail.

In the catch I log a warning with the path and the exception through `_logger.Warning`. Then I `continue` to the next attempt, because the file may become readable later. Skipping the rest of the body means no upload subject is pushed for a stream that does not exist. Once the attempts run out, the loop's existing exit path should report an unsuccessful completion. I still need to confirm that. The test should point at a missing file with a single attempt, call `StartUploading` without it throwing, and assert that the finished result is not `Successful`.